The snapshot trigger code in the console runner is hard to read because of misleading or sloppy names. The snapshot-name limit constant is called `MaxSnapshotName` although it is a character length. The trigger-spec loop variable is called `@as`. The activation-trigger parameter is named `timerSpec`. A string builder is abbreviated to `bldr`. A parameter is misspelled `messsage`. Similar slips appear in nearby command code. I want these names to say what they hold, so the code is easier to follow and review. Console output, truncation and trigger handling must not change.

Today the trigger snapshot getter works correctly; only its names get in the way. A public constant, `MaxSnapshotName`, holds 50. It is compared against `name.Length` and passed to `Substring` to cut long snapshot names, so it is a length, not a name. The loop that registers triggers walks `triggersOptions.TriggerSpecs` with a variable called `@as`, which needs the verbatim prefix only because `as` is a keyword. That name says nothing about what the loop iterates. The `OnActivationTriggerSpec` overload of `CreateTriggerBySpec` names its parameter `timerSpec`, probably copied from the timer overload, which misleads anyone reading it. The memory-threshold overload builds its message in a `bldr`. `InfoMessageReceived` takes a `messsage` with three s's.

The fix is plain renaming. `MaxSnapshotNameLength` makes the constant's meaning obvious at the truncation site. The loop variable becomes `triggerSpec`, matching the collection it walks. The activation parameter becomes `activationSpec`, `bldr` becomes `builder`, and `messsage` becomes `message`. I considered whether the truncation comment or the constant's value should change. Neither should: the comment already describes cutting names longer than 50 characters to their first 50, and a null name becoming empty, and that stays true.

Renaming the parameters of `CreateTriggerBySpec` cannot break the dynamic dispatch. The `(dynamic)` cast picks an overload by the runtime type of the spec, and the call passes arguments by position, so parameter names play no part. The one rename with reach beyond this class is the constant, because it is `public const`. I still need to search the whole solution, tests included, for other uses of `MaxSnapshotName` and update them. Any assembly compiled against the old const also has the value baked in, so it would keep working until rebuilt, but it would fail to compile afterwards.

While I am at it, I'll tidy the same kind of slips in neighbouring command code. `procesess` becomes `processes`. The lambda parameter `v` in `GetAttachables` becomes `runtime`. `pathInfo` becomes `recoveryFile` where it holds a recovery file. In the max-memory filter, `wmProcess` becomes `process`, and `maxPrivateWorkingSetSize` becomes `maxPrivateMemorySize`, since it actually tracks `PrivateMemorySize64`. A needless interpolated string with no placeholders, `$"Saving workspace..."`, becomes a plain literal. None of these changes logic. The 0.9 threshold, the ambiguity error text and the dispose-in-finally pattern all stay as they are.

Behaviour must be identical, so tests should pin observable output rather than names. A snapshot name longer than 50 characters should come out as exactly its first 50, and should trigger the "Truncated to" message. A name of exactly 50 should pass through untouched, and a null name should become empty. The memory-increase trigger message should include the baseline only when it is positive. The max-memory filter should keep processes at or above 90% of the largest private size. A clean build of the whole solution confirms no stale reference to the old constant remains.